When the app is quit from the notification-area icon, the user's settings are not reliably carried over to the next start. The target and backup folders, revision count, subdirectory watching, start-on-load and the allow and deny file lists should be saved when the app exits and come back on the next launch. The main window should also reopen where the user last left it, not at the default spot. Without this, users must reconfigure after each restart. Quitting must also not hang or loop under Mono.

Today the main form's loadConfig only calls config.loadPref(), so the window's saved position is never applied, and the tray icon's exit handler only hides the icon. That handler is the one place every normal exit passes through, so I will save there by calling form1.save(). On load, loadConfig should set StartPosition to Manual and then set Location from config.x and config.y; without Manual the form's start position can override the location I set. Whether save() actually writes the form position into config.x and config.y still needs a check.

Calling save on the exit path exposes a problem in the form's closing handler. On the non-cancel branch it calls Application.Exit(). But Application.Exit closes open forms itself with CloseReason.ApplicationExitCall, and calling it again from there recurses without end under Mono. I will keep the call only when e.CloseReason is not ApplicationExitCall, so a close started by the user still ends the app.

The test needs a real exit cycle, not a direct call to save. A timer starts inside Application.Run(new MyNotifyIcon()), sets the settings fields of config, moves config.ownerForm to a known point and calls Application.Exit. Then newConfig() and a fresh Form1 must show the same location and values. The deny list is turned off with a different list assigned. The test expects the default "*.tmp" back, which pins that a disabled deny list keeps the default. Since startOnLoad is true, the test also waits until buttonStop is enabled, so the restored settings really start watching.